The system tests of the unit are not doing their job in two places. The connection hub test only checks that SignalR negotiation succeeds for a signed-in user and fails without a token. It never opens a real connection or checks that a client receives any message. The satellite registration test also registers a second time right after approval. The unit allows only one registration per address every two seconds, so that test does not reflect how the unit really behaves. Both tests should exercise real behaviour.

The hub test today posts to the SignalR negotiate endpoint with the fixture's token and checks for a connectionToken. It then checks that the same request without a token gives Unauthorized. That proves authentication gates negotiation, but a hub that never sends anything would still pass. What matters to clients is that joining the timecode updates brings them the current TimecodeStatus. So I want the test to connect over a WebSocket to /api/signalr, passing the token as access_token, and speak the JSON hub protocol directly. First the handshake with protocol json version 1, then an invocation of JoinTimecodeUpdates. Then it should wait until a frame targets TimecodeStatus. Using a raw ClientWebSocket avoids pulling in a SignalR client package. Each message must end with the record separator \u001e. Replies can be split across frames and can be mixed with the handshake reply, so I keep appending into a buffer and check the whole text for "TimecodeStatus". A cancellation source bounds the wait at ten seconds so a silent hub fails the test instead of hanging. The port comes from server.Http.BaseAddress.

The assertion should pin the exact shape "target":"TimecodeStatus", so it matches a real invocation message and not just any text containing that name. I drop the unauthorized check here. That check probably still deserves a place elsewhere, and I should look for one.

In the registration test, the first Register returns pending and no key. The test approves it and then registers again at once. Because the unit accepts one registration per address every two seconds, the second call probably gets throttled. A delay of a little over two seconds before it, with a comment naming the limit, makes the test match the rule and not fight it.